The desktop pages still reach the shared theme helper through a root-namespace `Globals` class. The application's shared `Globals` class belongs in the `MFTDesktop` namespace, so those references need to point there. Without that, the pages will not compile. The pages should keep their current behaviour: the theme is applied once on first load, and exceptions are reported through the theme helper without being rethrown.

Right now this page's load handler checks `m_ControlLoaded`. On the first pass only, it calls `SetControlToTheme` on itself and `SetPanelToTheme` on `panelPage`, then sets the flag. Its catch blocks pass exceptions to `DebugNotify` rather than rethrowing them. Every one of these calls goes through `global::Globals.g_WPFThemes`, which binds only to a `Globals` type in the root namespace. Once `Globals` lives in `MFTDesktop`, that explicit `global::` prefix no longer resolves. Other code in the same namespace, such as `RootNode`'s root-path loader, already writes plain `Globals.g_WPFThemes`. I need to change every such site, both here and in the sibling pages that use the same pattern.

I could drop the prefix and write `Globals` unqualified, since this code sits inside `namespace MFTDesktop`. Instead I am keeping it fully qualified as `global::MFTDesktop.Globals`. That keeps the original intent of the prefix: the name cannot be captured by some other `Globals` brought into scope by a using directive or a referenced assembly. The status console's `SyncStatusGlobals` shows the solution has more than one globals holder. Nothing about the behaviour changes: the same arguments, the same first-pass guard and the same swallow-and-notify handling. Any remaining `global::Globals` references elsewhere still need a search. The check is that the project builds, the theme is applied exactly once per page, and a thrown exception still reaches `DebugNotify`.